The SNILS duplicate check during actualization is unreliable. When another patient already has the received SNILS number, the conflict can go unreported, and one number can end up assigned to two patients. Separately, when the current medical organization has no FRMO registry mapping, the user sees an error but the registry search still proceeds. Both cases should stop cleanly with the correct message.

The duplicate query sets Top to 1 and filters patients only by the SNILS path matching snilsResult, then treats the result as a duplicate only when Count is greater than 1. With Top limited to 1 that condition can probably never be met, so the warning never fires. The query also doesn't exclude the patient being edited, which is why a naive "> 0" would wrongly flag the patient's own record. I'll add a criterion that excludes Patient.PatientID.Value on siaPatientID, assuming the third Criterion argument means negation here; that needs a check. Then I'll change the test to Count > 0. Now any hit is truly another patient, and showing result[0].cFIO in the message makes sense. An edge case is a patient whose PatientID is not yet set. Accessing .Value would then likely fail, and that still needs a look.

In the RRP search path, the FRMO mapping check on CurrentLpuMain shows the error but falls through to creating PATIENT_RRP_SEARCH. Returning right after the message is the minimal fix. Tests should pin down three things: a duplicate on another patient blocks actualization, the patient's own SNILS does not, and a missing mapping stops the search.